After the skeleton mage boss takes its final hit, it keeps going while it falls. It can still warp and cast spells (ice ball, fire ball, ground wood hit, shield leaves) before the boss death sound plays. A dead boss should stop acting entirely, so the finishing sequence looks clean and nothing new can come at the player.

In Skeleton_mageScript's update, while the mage is less than ActionRage ahead of the player, each pass counts down one of two timers. The warp timer has priority, and when it expires it calls UpDownWarp. Otherwise the attack timer counts down and calls MonsterAction when it runs out. Neither branch checks DeathFlag. So once the last hit lands, any timer still running can still fire during the fall, and the mage warps or casts. I'm gating both branches on !DeathFlag, because that keeps either timer from even counting down once the mage is dead. I'll also update the comment so it says neither timer runs once the mage is dead. Whether DeathFlag is already set at the moment of the final hit is worth confirming.

The stage-play fight test should check this directly. It takes everything after the last DAMAGED01 sound and asserts that no WarpElect, Charge or spell sound appears there before BossDeath. The existing assertions that warps and spells occur earlier in the fight stay in place.